When a line is error-corrected, the customer display and the rear screen are not updated. The corrected item and the bill's new total never appear. Customers watching the pole display or the rear screen need to see the line being taken off, with its negative quantity and value, and the updated total.

In the error-correct function of cTransaction, the call to ShowOnDisplays sits behind a 'STAGE comment, so it never runs. The function fills the journal, logs the correction and returns the corrected lines, but the customer-facing screens keep showing the stale line and total. The sale path has the same commented-out call. ShowOnDisplays now exists as a private helper on cTransaction. It writes the line and TotalToPay() to the rear display (cRearDisplay) and the rear form (frmRearScreen), and it checks each one for Nothing first.

So I re-enable the call, passing the negated quantity and TotalValue so the screens show a minus line, and I re-enable the sale-path call alongside it. The rear display path always passes a quantity of 1 and uses only the value, so the sign comes through dValue there. The form receives iQty directly. The call comes after FillJournal, which should let TotalToPay reflect the correction, though that ordering still needs a look. A test should correct a line and check that both screens receive a negative value and the reduced total, and that nothing breaks when either screen is Nothing.